Creating a proposal for a book that has a customer but no customer-specific template link fails. The template key lookup comes back empty, and the code still takes its first element. A book without its own template should instead use the proposal template that the decisions folder under DotRoot holds for every book. The tests also need to cover that common setup. Right now they always give the book a linked template, so this failure never shows up in them.

In the decision code, the template folder is found by calling GetRelItemKeys("TEMPLATE", "EXCLDOCBOOKCUSTTEMPLATE", true) on the decision item. The only guard is a check that the result is null, and then it indexes sTemplates[0]. When the book has no linked template, the lookup probably returns an empty array rather than null, so the index throws. The fix is to treat an empty array the same as null, which leaves sTemplateFolder null. Whatever fallback the code already has for a null folder then takes over. I still need to check that this fallback resolves to the generic decisions/proposal location. The organization-unit override inside the non-null branch is not affected.

The test helper ProposalTemplate is why the tests never hit this case. It creates a TEMPLATES item, links it to the book, and writes proposaltemplate.html into a subfolder named after that template key. I will change it so it no longer creates or links a template. It still creates the customer container over a case type, because the case-type lookup needs that. The HTML goes straight into DotRoot/decisions/proposal. I could keep both setups and add a flag, but the no-template book is the path that was broken and is the more common one, so the shared helper should build that.

Because there is no template link any more, the helper's "already set up" check has to change. It will now look for the existing customer link, FOLDEXCLDOCBOOK on CONTAINER, so that a repeat call for the same book does not create a second customer. The tests that use this helper should pin down two things: a proposal for a book with a customer but no template is created without throwing, and its output comes from the HTML written to the shared decisions/proposal folder.